Under Mono on Linux, a second FilmPrint launched while one is already running starts up as if it were the first. It should show the "already running" error instead. A test should prove this by finding that error window while the second process is still alive.

Today the test helper Keys starts xdotool to find the window by title, click it and type keys, then waits for it to exit. Output is not captured, so the tests cannot ask X what windows exist. The new single-instance test must launch a second FilmPrint.exe under mono. It then waits until a window titled Properties.Resources.ErrMsgTitle appears, and checks that the second process has not exited while that message box is up. That needs the window names, which "search --name . getwindowname %@" prints one per line. So I pull the process launch into a public Xdotool(arguments) that redirects standard output, reads it to the end, waits for exit and returns the text. Keys then becomes a call to Xdotool followed by the same 500 ms sleep.

I read the output before WaitForExit so a full pipe cannot stall xdotool. The startup fix is a file lock taken when not on Win32NT, because Mono's named mutexes only hold within one process.